The settings screen code holds the volume slider in a field whose name is misspelled (`_volSilder`). Similar misspellings and vague names appear in other UI controllers. Examples are a cities field called `_cites`, an ordering helper called `_orderGeneras`, and a general-selection controller stored under a name that suggests a plain list. These names make the code harder to search and read. I want them corrected to accurate, readable spellings without changing behaviour. Scene paths and persisted setting names must stay exactly as they are.

In the settings controller, the private `SliderBar` field `_volSilder` is used in three places. Awake looks it up under "Options/Volumn/Silder". The settings load sets it from `GameInstance.Volumn * 100` cast to int. The per-frame apply writes `CurrentValue / 100.0f` back to `GameInstance.Volumn` and pushes it to `AlleriaUnity.SetGlobalAudioVolumn`. The only problem is the field's spelling, so I am renaming it to `_volumeSlider` at its declaration and at all three uses.

I am deliberately leaving the strings and the other public names alone. "Options/Volumn/Silder" is a transform path into the scene hierarchy, so correcting it in code alone would make `transform.Find` return null and the `GetComponent` call would then throw. `GameInstance.Volumn` and `SetGlobalAudioVolumn` are probably referenced from other code or persisted settings, so they are outside this cleanup. Because the field is private, the rename cannot affect anything outside this class.

The same tidy-up goes through sibling controllers. `_cites` becomes `_cities` in the result controller. The local `generalImage` there is really the king, so it becomes `king`. `_orderGeneras` becomes `_orderGenerals`, along with the comment that mentions it. Two pairs of redundant parentheses go in the general list. In Main, `_generalList` becomes `_generalSelect` and `sGenerals` becomes `generals`. Before finishing I still need to search the project for any remaining reference to the old identifiers, including partial classes of Main. No behaviour changes, so there is no new logic to test. A compile, plus a quick check that the settings panel still loads and applies volume and that the defend-battle general selection still opens, should be enough.